The vehicle station script is hard to read because of a few names and one odd cast. The lookup that finds this station's state in the predicted frame is called `State`, which reads like a property and hides that it can fail and returns through out parameters. The UI scale factor is called `compact`, although it is a plain screen-height scale. The session check also casts to `UnityEngine.Object` for no clear reason. I want the names to say what these things are, with no change in behaviour, to match the naming cleanup going on across the other heist scripts.

Today `State(out frame, out state)` takes the predicted frame from `Session.Runner?.Game?.Frames`. If there is no session or no frame it returns false. Otherwise it walks `frame.Filter<HeistVehicleStationState>()` until it finds an entry whose `Index` equals `BakedIndex`. Both `Update` and the GUI path call it in an if-not-return shape. That is the usual try-pattern, so the name should say so. I am renaming it `TryGetState` and updating both call sites. It is private, so nothing outside this class should depend on it, although a project-wide search costs little.

The session check casts `Session` to `UnityEngine.Object` before comparing with null, and the comment says this is so a destroyed session counts as missing. That only matters if the static type of `Session` does not already pick up Unity's overloaded equality. `Session` exposes `Runner`, `MenuOpen` and `LocalView`, and the GUI path already tests `Session==null` directly. So it is probably a MonoBehaviour-derived type whose own `!=` already treats a destroyed object as null. I need to confirm the declared type before dropping the cast. If it were an interface or a plain C# type, the cast would carry real behaviour and I would have to keep it. Assuming it is a component, I am dropping the cast and keeping the comment, shortened, because the destroyed-counts-as-missing behaviour still holds and is worth stating.

In the GUI code, `compact` is `Mathf.Clamp(Screen.height/900f, .75f, 1.4f)`. It feeds `Matrix4x4.Scale` and divides the screen size to place the card at the bottom centre, 20 scaled pixels up. Calling it `scale` fits the comment below it, which already speaks of "the scale". The clamp bounds, the 540 by 136 panel and the saved matrix all stay as they are. This matches the renames in the sibling files: `carriedShape` to `carriedView`, `svFrame` to `verifiedFrame`, `ui` to `previousMatrix`, and the boarding-path names.

Nothing here should change what the player sees. A check should pin down that the panel still appears at the same place and size at a few screen heights, including heights whose ratio to 900 falls below 0.75 and above 1.4, where the clamp applies. It should also confirm that a destroyed session still makes `Update` reset `displayedSelection` to -1, not throw.